The home-ex-mode setting on the axis class still exposes its value through the vendor library's enum type. The rest of the utility now takes motion enums such as DevTypeID and HomeMode from the project's own definitions, so this property should do the same. Otherwise callers would mix two incompatible enum types for one setting. Returned values must not change.

Today the HomeExMode getter returns Advantech.Motion.HomeExMode in three cases: with no BindingDevice, with CMVersion.CM1, and otherwise. In the last case it converts the cached m_HomeExMode through double and back to UInt32. Every path reads only the cached field, never the driver. Other code now aliases HomeMode and DevTypeID to MelreTro, and the new Motion2 class lives in Advantech.Motion. Because of that, spelling the type as Advantech.Motion.HomeExMode ties this property to the wrong enum. It also clashes with callers that pass the MelreTro type.

I add a using alias for HomeExMode pointing at MelreTro.HomeExMode and drop the full qualification. That matches the other files, keeps each cast short, and leaves the numeric casts unchanged. The property and the type share the name HomeExMode. The casts inside the getter must still resolve to the type, and C#'s same-name rule allows this. The setter, designer-serialized values and any callers that still name the vendor type need a look. The integer values of the MelreTro members must match the old ones. A test should check that, for each stored value, all three getter paths return the same number and member name as before.